When flipOnTurn is enabled on a moving platform, the platform's scaled width is lost on each turn. It snaps to a unit-sized x scale of plus or minus one. Turning should only mirror the platform to face its direction of travel. Its width should stay the same, so scaled platforms keep their shape.

Right now the flip in movingPlatform writes direction.x straight into localScale.x. If the route is purely vertical, it writes direction.y instead. This only works when direction is a unit vector and the platform's x scale is 1. A platform scaled wider gets squashed to width 1 on its first turn. A diagonal route gives a fractional scale. The direction vector is standing in for a sign, and that is the bug.

I'll keep the magnitude of the current x scale and apply only the sign, using Mathf.Sign of direction.x, or of direction.y when direction.x is zero. I'll keep the existing vertical fallback, applying only the sign of direction.y there too. One edge case: Mathf.Sign returns 1 for zero, so a zero direction leaves the platform facing right rather than collapsing its scale. A test should scale a flipping platform to a width other than 1, run it through a turn, and check that the absolute x scale is unchanged while the sign follows the direction of travel.